The location library that turns tile file names and coordinates into tile locations is being moved to the AGN naming used by the tile codec, so its namespace becomes AGN_Location_Zenreza and its location class becomes AGN_location. Callers in the main form still import and construct the old ELVIRIA names, so they will stop compiling once the library is renamed. Every caller should use the new names while behaving exactly as before: the numeric-keypad tile moves, listing tile centres and computing tile numbers should all still work. Old and new names should not both stay in use.

In this form the location type is used in two places. The key handler looks at the selected file in chkListB_Fichiers_Conv when the first tab is active, or in chkListB_Fichiers_Mixage when the second tab is active. It builds a location from that file name and, for NumPad8, NumPad2, NumPad4 or NumPad6, builds a new location whose centre is shifted by cote_Lat in latitude or by cote_Long in longitude. Two loops further down go through every item in chkListB_Fichiers_Conv, build a location from each name and turn its centre latitude and longitude into a PointD.

None of that logic is at fault. The problem is only the naming. The location namespace and class now follow the AGN naming, and the tile codec types such as AGNTile and AGNDecoder already live in that family. This file still imports ELVIRIA_Location_Zenreza and constructs ELVIRIA_location, and both will disappear, so the file has to reference AGN_Location_Zenreza and AGN_location instead. The constructors keep the same shapes (from a file name, and from a latitude/longitude pair of decimals). GetCentre_latitude and GetCentre_longitude still return something with a Decimal member, so each call site only changes its type name.

I could keep the old identifier alive with a using alias that maps ELVIRIA_location onto the new class, or with a thin subclass under the old name. I'd rather not. Either one leaves two names for the same thing in the code, and the reason for the rename is to settle on one. The number of call sites is small enough to rename them directly. The other imports, ELVIRIA_Autogen_v1 and ELVIRIA_zenreza_tif_maker, are separate namespaces, so they stay untouched here. Renaming them is a different job.

Other callers need the same treatment. The QuareLor geometry classes build a location from a point's coordinates in their tile-listing methods. Another IxvaRex form builds one per point to get numDalletostring. One file refers to the namespace by its full name, as in ELVIRIA_Location_Zenreza.Coordinates, so a plain find on ELVIRIA_location would miss it. I need to search for the namespace string as well. Coordinates keeps its name, so only the qualifier changes. More files probably reference the old names too, and a full-solution build will catch any I miss.

Because the change is a pure rename, the main risk is a leftover reference that stops the build. There is also a subtler trap. If some other assembly still exports a type with the old name, a stale import could compile against the wrong thing. I should confirm that the old namespace is really gone and not just renamed next to a surviving copy. The numeric behaviour, meaning the arithmetic on cote_Lat and cote_Long and the longitude-then-latitude order in PointD, stays as it is, and I shouldn't touch it here.

For tests, a clean build of the whole solution is the first guard. Beyond that, a test project under IxvaRex.Tests already imports AGN_Location_Zenreza for the codec round-trip tests. A useful addition there would check that AGN_location built from a tile name gives the same centre latitude and longitude as before. It should also check that a location built from that centre plus one tile height in latitude lands on the neighbouring tile. That covers the NumPad8/NumPad2 path without the UI.